The test that edits the sale-state colour for code '04' saves a new colour but never puts the old one back. Later tests and the shared test database are left with changed data. The list check is also loose: it passes if the hex value appears anywhere on the page, not only when it is shown as a colour. The test should restore the original colour and check that the list really renders it.

Right now the test signs in and opens saleStateAdd.aspx in edit mode for the houseState row with code '04'. It posts txColor1 as #12AB34 and asserts that the page closes with closefwin(1) and that the Color column holds the new value. Then it checks only that "#12AB34" appears somewhere in saleState.aspx. Nothing resets the colour, so the row stays changed for any later test that reads it. The substring check could also match text that is not the colour style.

I'll read the current txColor1 value from the edit form before posting. After the list check, I'll reopen the edit page and post that value back through the same form, so the restore goes through the page and not a direct SQL update. I'll then compare the stored Color to the original, ignoring case, because hex casing may differ. The list assertion will look for "background-color:#12AB34", still case-insensitive. That exact markup is probably what saleState.aspx emits, but I still need to check it.